The inventory paging in the response handler hard-codes 99 as the page size, both for deciding whether to fetch more and for advancing the offset. The page size should come from one shared definition so it stays consistent with the request side and is easy to change.

In the handler, once the items in the response are processed, the code checks `p.m_iCount >= 99`. If that holds, it takes the `req_inven_u_s` singleton, fills in the account and password, adds 99 to `m_iOffset`, sends the next request and shows `NetWaitUI`. The literal appears twice, and the comment says the value was raised from an earlier threshold because presets go past 23. That history is exactly how these numbers drift apart. If the server's page size or the initial request's count changes and only one of the two literals gets updated, paging either stalls or skips or repeats items.

I'll replace both uses with a named constant, `define.MAX_REQ_INVEN_ITEM`, and leave the comparison and the increment logic as they are. The initial inventory request should probably use the same constant, and I still need to check that. A test should confirm two things: a response with exactly the maximum count triggers a follow-up request with the offset advanced by that amount, and a smaller count does not.